The remote-command password dialog, like many other forms, loads its window icon from "App.ico" by relative path. When the app is launched with a different working directory (a shortcut, another program, a scheduled task), the file isn't found and the form fails to load. The icon should load regardless of launch directory.

Right now frmPasswordComandoRemoto_Load builds its icon with new Icon("App.ico"). That path resolves against the process's current working directory, not the folder the executable lives in. When the two differ, the Icon constructor probably throws because the file can't be found. That stops the rest of the Load handler, so the localized label texts from Recursos.TextosApp never get set. I'll anchor the path to Application.StartupPath with Path.Combine, which keeps the icon file next to the executable as it is today.

Embedding the icon as a resource or reading it from the executable would also work, but that changes the build and packaging. The same relative-path call appears in many forms (frmChat, frmAlarmas, frmRutas, frmWebView2 and others), so I'll apply the identical one-line fix in each Load handler for consistency, and the remaining call sites still need a look. A test should launch the app with a different working directory and confirm each form opens with its icon.